The IPOTransaction class has become hard to read and to review. Its using directives carry a needless global:: prefix. Stray blank and whitespace-only lines are scattered around the member declarations. The continuation lines of several long export method signatures start at column zero. In the direct-export status mapping, the closing braces of the if blocks are misaligned and mixed with tabs. I want the file tidied to the project's normal indentation and layout, with no change in behaviour, so that later functional diffs stay small and readable.

The class compiles and works, but its layout is uneven. The using block imports System.Data, System.Collections.Generic, System.IO, System.Data.Common, the Enterprise Library Data namespace and LORVETRO.GenericBL, all with a global:: qualifier. The plain `using System;` above them has no qualifier. The file itself declares namespace LORVETRO.IPOBL, which probably means nothing is shadowing those root names. I expect the plain form to resolve the same way, so I can drop the qualifier and make all the directives consistent. I'll still confirm that the project defines no nested System or Microsoft namespace that could capture them. I'll also put a blank line between the usings and the namespace declaration.

Inside the class there are empty and whitespace-only lines right after the opening brace. There is also a run of them between the IPOStatus and Exchange properties. They carry nothing, so I'll remove them, leaving one blank line where a separator reads naturally.

Several public static methods take the same long parameter list, split across two lines: GetOrderBook_AckRpt, GetDataForPrintUtilityCSV, GetDataForChequeExportCSV and GetDataForBidDetailsExportCSV. In three of them the second line starts at column zero. In GetOrderBook_AckRpt it is indented by an odd amount. I'll indent every continuation to the same depth, one level in from the method declaration. I'll keep the parameter lists identical in order, names and types, because callers elsewhere depend on these signatures.

The largest untidy area is the block that maps sBidStatus codes to display text while writing the direct-export file. Each if statement opens its brace on the condition line, but its closing brace sits near the left margin. Tab-indented blank lines follow most blocks, and some blocks have trailing tabs after the brace. I'll align each closing brace with its if and use a single empty line between the blocks. I'll also re-indent the continuation lines of the fi.WriteLine concatenation so the operands line up. Going further is tempting, for example an else-if chain or a switch, or reading the status value once instead of calling ToString on every check. I'm deliberately not doing that here. A structural rewrite would mix a behaviour-neutral cleanup with real logic edits and make the change harder to verify. Every code and its label stays exactly as it is: P, M, CF, C, REJ, PIR, PIM, PIMR, RR, CR, UC, AC, EC, RREJ and CREJ. So does the final value of strCurrentStatus when no code matches, which is string.Empty.

The edge cases are all about not changing meaning. String literals in the mapping must keep their exact text, including "Post Issues Rejection" and "PI Modification Request". The WriteLine argument must still join the same six values with strComma in the same order. Removing global:: is the one spot where name resolution could in theory change, which is why I'm checking for conflicting namespaces. No other file needs to change, since no signature or public member changes.

For verification, the build should succeed with no new warnings. The test that matters pins down the export output. Feed the direct export a table with one row for each status code plus one unknown code. Then assert that the written lines contain the expected labels and an empty status for the unknown code. Run the same check before and after the cleanup to show the output is byte-for-byte the same.